When the display width times the pixel scale times 3 bytes is not a multiple of 4, the rendered LED display preview comes out skewed or garbled. That is because 24-bit bitmap rows are padded. Both rendering routines should draw correctly for any display width and scale, with each painted line landing directly under the previous one, whatever the bitmap row padding is.

Both routines walk the locked 24-bit bitmap through bmpData.Scan0 with a running index. After each painted line of iSirK pixels, the index skips repDuzina bytes. After a whole display row it skips repSirina. Both values are now computed from iSirinaDispleja * iRazmak * 3. The comment admits this only holds when the stride equals width times three. GDI+ pads each row to a 4-byte boundary, so for other widths every row drifts by the padding. The image shears, and near the end the index can probably run past the locked buffer. The fix is to use bmpData.Stride, which already includes the padding. I could instead force the bitmap width to a multiple of 4 or round up by hand, but Stride is the real row length and is always correct. So repSirina becomes Stride * iRazmak and repDuzina becomes Stride - iSirK * 3. repSirinaRazliku stays the same, because it only steps within a row.

The same formulas appear in the second routine, so I change both and update the comment. The buffer size used for any copy probably already comes from Stride * Height. That needs a look. A test should render a display whose width times scale times 3 is not divisible by 4, for example an odd width with scale 1. It should check that pixels line up vertically and that no access goes past the buffer.